Breakable objects whose info allows a horizontal flip sometimes end up invisible or squashed flat. This is because the random flip can set their horizontal scale to zero. A flippable breakable should always appear at full width, either mirrored or not, with a random choice between the two.

In LevelManager, when breakableInfo.canBeFlippedHorizontally is set, the x scale is multiplied by random.Range(-1, 2). With integer bounds the upper limit is exclusive, so the result is -1, 0 or 1. A 0 collapses localScale.x to zero, so about a third of flippable breakables vanish and probably lose a usable collider as well. Clamping the zero, or rerolling it, would skew the odds or add a loop. Mapping Range(0, 2) to 0 or 1 and then applying *2 - 1 gives exactly -1 or 1 with equal chance. It still uses the level's seeded random, and it still draws one value per breakable, so the sequence of draws stays the same.

The y scale and the z of 1 stay as they are. A test should build levels and assert that every breakable's x scale has magnitude equal to its prefab's x scale and is never zero.